The AddItemToList helper that builds a contact row in lunarCBList_Contacts uses designer-style locals named LCBLItem2 and LCBLSubItem3 through LCBLSubItem6. These names say nothing about which column each subitem fills. A reader has to count positions in the AddRange call to learn that the first subitem is the checkbox column, then name, phone number and GUID. The locals should be named after their roles so the row layout can be read at a glance. The list's behaviour and the order of the columns must not change.

AddItemToList(szName, szPhoneNumber, szGUID) creates one LCBLItem and four LCBLSubItem objects. It sets colours, border and image properties on each and gives them text: an empty string, szName, szPhoneNumber and szGUID. It then adds the four subitems to the item's SubItems in that order, appends the item to lunarCBList_Contacts.Items and calls Refresh. The logic is fine. The trouble is that the locals are called LCBLItem2 and LCBLSubItem3 to LCBLSubItem6. Those numbers probably come from the designer's naming scheme and don't match anything in the list. The "// LCBLItem2"-style banner comments only repeat the numbers, so they give the reader no extra information.

The plan is to rename each local to match its column. The item becomes LCBLItem_Row. The subitems become LCBLSubItem_Check, LCBLSubItem_Name, LCBLSubItem_Number and LCBLSubItem_GUID. I'll keep the LCBL prefix so the names still match the control library's types, and add a suffix for the role. The banner comments get the same names so they stay consistent. I'm calling the first subitem "Check" because its text is empty and it sits first in a checkbox list, so it most likely holds the check state. That is an inference, but the name still reads sensibly if it is only a spacer.

I could also collapse the repeated property setup into a small helper or a loop over an array of texts, which would remove a lot of duplication. I'm not doing that here. The goal is readability without any risk to behaviour. A refactor would also change the shape of code other parts of the project may still mirror. A pure rename leaves every property value, the subitem order in AddRange and the Refresh call exactly as they are.

The edge cases are mostly about not slipping during the rename. Each Text assignment has to stay attached to the same subitem, and AddRange must keep the order Check, Name, Number, GUID. Other code probably reads SubItems by index, for example to pull the GUID of a checked row, so any reordering would silently break it. None of the old names leak outside the method, so nothing outside AddRange and Items.AddRange depends on them.

A second AddItemToList in the project builds the same row with lower-case lCBLSubItem through lCBLSubItem4 locals. I'll rename those to the same role-based suffixes so the two copies read alike. I'm also tidying two other spots with the same problem. In the ListViewItem comparer, item2 and item become itemX and itemY. It should still compare y's text before x's, which keeps the descending sort that its comment describes. In the thumbnail code, thumbWidth and thumbHeight really hold the draw offsets, so they become thumbPosX and thumbPosY, with identical arithmetic.

Since nothing functional changes, a test should confirm behaviour is unchanged. After calling AddItemToList with a known name, number and GUID, the list should hold one more item. That item should have four subitems with texts "", the name, the number and the GUID, in that order. The item's colours and border size should stay White, Black, Black and 0. A clean build confirms no stale references to the old names remain.